Shift-hour calculations compare shift detail states against bare numbers such as 3, 4, 5 and 6, so it is hard to tell which comparison means break and which means lunch. The checks should name the state they mean, so the break and lunch totals are easy to read and review, with no change in the results.

Right now this method builds one list from shift details whose State is 5 or 6 and another from states 3 or 4. It sorts each by Timestamp and pairs the records by position to add up shiftTotalBreak and shiftTotalLunch. The names make it worse. shiftLunchBreaks holds the 5/6 records, which the "// Break" comment calls breaks. shiftBreakInst holds the 3/4 records, which feed the lunch total. With raw numbers, nothing shows which is which. The same literals appear in the other shift and interruption calculations, so I want one shared set of named states. I will cast each one to int where it is compared with the int State property, because State itself stays an int.

I am only swapping each literal for the named member with the same value. The filtering, ordering and pairing, including the open-ended case that uses DateTimeOffset.Now, stay as they are. I leave the variable names alone to keep this purely mechanical. One thing needs a look: elsewhere, 1 and 2 are called sign-in/out in one place and clock-in/out in another. Both names must resolve to the same values. A test should show that break and lunch totals for a fixed set of details match before and after.